Several test classes each carry their own private copies of the same small helpers: the `Forms` accessor, the SQL `Scalar` lookup and the `AlertsOf` alert collector, and in some classes `RowOf` as well. Every copy has to be kept in step by hand, and a fix made in one class can silently miss the others. These helpers should be defined once and used by every test class.

Today ReportTests, AccountTests, MasterTests, Issue16Tests, PartyTests and MaterialTests each declare a private `Forms` property that returns `NorriLia._0.My.MyProject.Forms`. Each also has a `Scalar` that returns the first cell of `Query(sql)`, or Nothing when there are no rows. All have an `AlertsOf` that snapshots `Application.OpenForms`, runs the action, then collects the first Label's text from each new form named "AlertForm" and closes it. Several also have `RowOf`, which scans a GridView for the row whose column matches a value and returns -1 if none does. The copies are identical apart from their doc comments. I mean to delete them and have the classes call one shared definition, probably a module in the test project so the names resolve unqualified and no call sites change.

Classes that keep their own helpers, such as `IdOf` here, `Press` in Issue16Tests, and `LoggedIn`, stay local. They differ between classes and do not belong in the shared set. The shared module needs the same imports the classes relied on for WinForms and the GridView type. I also need to check that no class-local helper hides or clashes with the shared one under the same name. There is no new behaviour to test. The existing suites should compile and pass unchanged, and that is the check that the shared versions match what each class had.